In the NPC drawing code, the local world matrix is named `objectWorldMatrix_interceptor`, and the comment above it says the same. The name looks copied from interceptor-specific code, which is misleading in a general NPC class. It should be renamed to something neutral so the code reads correctly. Rendering must not change.

When `MyEModel` is not null, the draw path builds a world matrix from `MyPathPointManager.CurrentScale`, a yaw/pitch/roll rotation from the y, x and z current rotations, and then a translation. It multiplies each mesh's parent-bone transform from `MyEModel.ModelTransforms` by that matrix before calling `mesh.Draw` with the camera. The matrix is named `objectWorldMatrix_interceptor`, and the comment above it repeats that name. Nothing in this method is specific to interceptors, so the suffix probably survives from where the code was copied, and it suggests a special case that does not exist.

I am renaming it to `objectWorldMatrix` and changing the comment to match. The variable is local, so only its declaration and its single use in the `worldTransform` product need to change. Nothing outside the method refers to it. The multiplication order (bone transform first, then scale, rotation and translation) stays exactly the same, so the drawn output should be identical. A visual check that NPCs still render with the same position, scale and orientation is enough.